The banknote sign scripts are cluttered with noise that makes them harder to read: nullable fields spelled out the long way, an extra `using` kept only for that, and a local variable whose name no longer fits the component it holds. I want this file tidied in line with the cleanup going on in the neighbouring sign scripts. Behaviour must stay exactly the same.

In BanknoteSignChanger the position, pivot and rotation pairs are declared as Nullable<Vector3>, Nullable<Vector2> and Nullable<Quaternion>. That spelling is the only reason the file imports System. The shorthand Vector3?, Vector2? and Quaternion? means exactly the same type, so the null checks on LastPivot and NewPivot and the reads of .Value keep working unchanged. With the long form gone, the System import can go too. I still need to confirm nothing else in the file depends on that namespace. One other script in this cleanup, SignDescriptionPanelController, drops it too, after removing its Convert.ToInt32 call.

In the pivot blending, the BanknoteTransformer fetched from SignPicture is stored as changerScript. That name is unclear, and it reads as if it referred to this class. I'm renaming it banknoteTransformer, which matches the type and makes the IsMoveByX and TargetPivot.x override read naturally. I'm deliberately not restructuring the blending logic or caching the GetComponent call here; this is a rename only. Since the serialized field names stay the same, the inspector bindings should be unaffected. A sanity check is that pivot, position and rotation blending behave the same as before, including the X override while IsMoveByX is set.